The last column of the exported rows is filled from a variable named `lastError`. It actually holds the product info that `ParseProductInfo` extracts from pages containing a style block, not an error. The misleading name makes the export code hard to follow. Rename it to say what it holds, with no change to the output.

Today the page parser clears `lastError` to empty, then assigns it the result of `ParseProductInfo(str0)` when the raw page contains "<style" or "<STYLE". Two writers use it as the final field. In this file, the result-line builder appends it after the `valTo` field. In the download routine, it goes through `CsvField` as the last CSV column. Nothing treats it as an error, so the name is wrong. A comment here even calls it "lastError" while describing the field order. I'm renaming it to `productInfo` everywhere: the field declaration (which still needs a look to find), the reset and assignment in the parser, both writers, and the comments that mention it. While I'm in `DownloadPages`, the counter `g` becomes `copiedCount`, since it counts exported items for the final log message.

This is purely a rename. The reset-then-assign ordering, the style-block condition, the separators and the column positions all stay the same. The one risk is a leftover reference or a local that shadows the new name; the compiler should catch the first, but C# allows a local to shadow a field without complaint. A test should pin down that the exported line, including its final field, is byte-identical before and after the rename, for a page with a style block and one without.